When the game runs without the external split timer listening on the local port, the timer link misbehaves. The connect callback marks the link as connected even when the connection was refused, so the reset is sent on a dead socket. A connect that finishes immediately never marks anything, so the startup wait can spin forever. Split, pause and resume calls also throw, whether the socket is unconnected or Start has not run yet. Playing without the timer should just work: the link should stay quietly unconnected, and these calls should send nothing instead of throwing.

Right now Start creates the TCP socket to 127.0.0.1 on port 16834, starts an asynchronous connect, and yields one frame at a time until isConnected is true. Only then does it send the reset. ConnectComplete sets isConnected unconditionally, but the Completed event also fires for a failed connect. So when nothing is listening, the link claims to be connected and the reset goes out on a socket that never connected. The other method that sets up its own connect has the same wiring. SplitTime, Pause and UnPause call _client.Send directly. That throws when _client is still null because Start hasn't run, and it throws when the socket isn't connected.

There is a second, quieter hole. ConnectAsync returns false when the operation completes synchronously, and in that case Completed is never raised. Both connect sites ignore the return value, so a connect that finishes at once leaves isConnected false forever, and Start's loop keeps logging "Not connected yet" every frame. I'll call ConnectComplete myself when ConnectAsync returns false, at both sites. Inside ConnectComplete I'll check e.SocketError. On anything but Success I'll record the failure in a private flag and return without touching isConnected. Start's loop checks that flag and ends the coroutine with yield break, so the reset is never sent after a failed connect.

For the three send methods I considered wrapping Send in try/catch, or gating on isConnected. Gating on isConnected still leaves the case where _client is null before Start. Catching exceptions hides real errors and adds noise. A plain guard that _client is non-null and _client.Connected is true is cheap and reflects the socket's actual state. It probably also covers a timer that goes away later, once the socket notices. Calls made before Start, or without a timer, simply send nothing.

The test should build the link on a fresh launch with no timer running. It calls SplitTime before any frame has run, to cover the null socket. It then advances a frame and waits briefly, since the refused connect completes on another thread, then advances a couple more frames. It asserts that isConnected is still false and that Pause, UnPause and SplitTime all return without throwing. That pins down both the failure path in the callback and the guards on sending.